Layer mask arguments to the raycasts in Enemy carry explicit (int) casts on ConstData.GroundLayerMask and ConstData.TriggerLayerMask. These casts add noise and hide the real types. Strip them so the code reads cleanly, while every raycast keeps hitting the same layers as before.

Enemy makes two raycasts that pass layer masks through (int) casts. The ground-position lookup casts 100 units straight down against ConstData.GroundLayerMask. The off-mesh link check casts a 1-unit ray from 0.1 above the link start and combines the ground and trigger masks with a bitwise OR. Other scripts already use these masks without casts, for example BulletCreat's ~(ConstData.PlayerLayerMask | ConstData.TriggerLayerMask), so the casts are probably redundant and the constants are probably ints already. Before I drop the casts I still need to check ConstData's declarations. If a mask were a float, dropping the cast would fail to compile rather than quietly change the value.

The intent is to remove casts, not to change behaviour. Distances, ray origins and fallbacks all stay as they are. This belongs to a wider removal of redundant casts across the project. A test should confirm that the ground lookup still returns the hit point, or the transform position when nothing is hit, and that the vault check still treats a miss or a hit without an Interactive component as a plain vault.